The main menu has several problems. The HUD Scale dropdown only offers Small, Medium and Large. It should offer an Auto setting that follows the screen size, plus fixed scale factors such as 2x. The menu music ignores the saved music volume. Play time in Statistics counts time spent paused during a run. When Harry is the character shown, the other character images can still be visible alongside him. Players expect their volume and HUD choices to take effect, their statistics to reflect real play, and the menu to show one character at a time.

The menu builder creates all four "Character n" images active and hides only Harry. So when TF2CharacterScript picks Harry, the other images can stay on screen beside him. I want every character to start hidden and leave it to the script to turn on the one it picks. A test that lands on Harry should then assert that none of Character 1 through 4 is active. The Menu Music source is made with a plain Audio call, so it probably bypasses the music mixer. I'll route it to the music group that the VolumeController prefab drives. After Apply with music at 0.6, one more frame should produce the "[volume] menu music: 0.6" line. I need a frame rather than an immediate check because the controller probably applies the mixer value on update.

The HUD dropdown's captions change. The test now picks "2x" and still expects hudScaleIndex 2 in OptionsData.json. That suggests the list is probably Auto followed by fixed factors, with the index mapping to the scale factor that GameControllerScript applies. The saved JSON assertions otherwise stay as they are.

For play time, the statistics test already checks two totals, so I extend it end to end rather than unit-testing the formatter. The test goes back from Stats, clicks Endless, and confirms the School scene starts in "endless" mode. It then plays for 2 seconds, pauses with escape, waits 5 seconds, quits, and reopens Statistics. It expects "26:02:07", which should only come out if the 2 unpaused seconds count and the 5 paused ones do not. The mode buttons now call ModeSelectScript.StartMode, which sets the "CurrentMode" PlayerPref and loads School just as the inline lambdas did. Clicking Endless therefore has to set the mode the School scene reads. The standalone PlayTimeKeepsWholeHoursPastADay theory leaves this file, and I should check that whole-hour formatting past a day is still pinned somewhere.